The annotation property editors and several settings forms still use the old localization option names and unit class names. Examples are PropertyText, ParentOnly, SetNeutral, UseLrsmember and UseTypeLanguage for localization, and eLENGTH and PIECE_NUMBER for units. The shared LRSOption and UNIT_CLASS enumerations are being consolidated into a smaller, consistent set, so these designer-generated forms need to refer to the current names and should no longer depend on the retired ones. The forms must build and localize as before: translatable controls get translated, and containers handle only themselves. Length values still use the length unit.

The end-type editor currently registers cmbEndType and peEndSize with langRes1 using LRSOption.PropertyText, and registers the control itself with LRSOption.ParentOnly. peEndSize is also typed as UNIT_CLASS.eLENGTH. Those names belong to the older enumeration shapes. The sibling editors follow the same pattern. The frame-type editor uses ParentOnly and PropertyText, the hatch-style editor marks its labels SetNeutral, and the pin/shape settings form uses UseLrsmember, UseTypeLanguage and PIECE_NUMBER. The new enumerations are meant to collapse these into a few options. Translate covers controls whose text should be localized. SelfOnly covers a container that handles only its own text, which is what ParentOnly meant from the control's side. UNIT_CLASS gets plain names such as LENGTH and COUNT.

I can keep temporary aliases in the enums or map every call site to the consolidated names, and I prefer the second. Aliases would leave two spellings for the same meaning and make later cleanup harder. Most of the call sites are designer code with a fixed shape, so a mechanical rename across each InitializeComponent is low risk. The peEndSize.Tag of "@nolrs" stays, and I want to confirm that the Translate option still respects that tag, so the numeric field does not get its text translated. The settings form also loses a using for Primitives.Base, which is probably no longer needed once the types are resolved another way. I need to confirm it compiles without that using.

Other editors and forms probably reference the retired names too. A project-wide search for each old member is the way to find them, because any one that is missed breaks the build. For verification, a test should open each affected editor under a non-default language. It should check that the combo and label texts are translated, that the container is not walked twice, and that peEndSize still converts values using the length unit.